Vector3 strings such as "0.5,1,2" from scene and sky XML parse wrongly, or throw, on machines whose culture uses a comma for decimals. The same data file should load identically everywhere, with a dot as the decimal separator whatever the culture.

Today the Vector3 Parse extension splits the string on commas. When there are exactly three parts, it calls float.Parse on each one with no format provider, so the current culture decides how they are read. Under a culture such as German, "0.5" is not read as one half: the dot is a group separator there, so it is probably read as 5, or rejected. Data files written with dots therefore give different vectors depending on the machine. Because commas already separate the components, a comma can never serve as the decimal mark, so the only sensible format is the invariant one.

I'm passing CultureInfo.InvariantCulture to each float.Parse rather than switching the thread culture. Switching the culture would leak into other code. The rest of the behaviour stays as it is: any part count other than three still returns Vector3.Zero, and non-numeric text still throws. The doc comment needs to change to describe this. The twin extension in Firefly.Framework, the sky dome loaders and the camera pitch parsing have the same problem and need the same treatment. A test should run under a comma-decimal culture and check that "0.5,1.5,2" gives (0.5,1.5,2).